The canvas drawing helpers leave leftover clutter that triggers compiler and analyzer warnings. Two `SizeF strSize` locals are computed by measuring label text and then never used, and a point-in-polygon check stores its result in a temporary only to return it. The warnings should go away with no change in behaviour, as part of a wider warning cleanup.

The distance and area label drawing both call g.MeasureString into strSize and then hand the text straight to DrawString without ever reading the size. The measurement is wasted work and it produces an unused-variable warning. Measuring probably has no side effects that the drawing relies on, so I can drop the call entirely rather than find a use for it. In the polygon containment helper, the local gets only holds poly.Contains(...) until it is returned, so returning the expression directly keeps the semantics. The comment about points on the boundary still applies.

I'm not reworking the label placement to make use of the measured size. That would change the rendered output, and this is a cleanup. Other files get similar warning fixes. A quick check that measurement labels still render in the same place, and that the containment results stay the same, is enough.